The layout scene in the TallafenJobs tests does not set up the alignment side of the scene. Components loaded from a layout therefore get none of the alignable surfaces the real scene gives them. The swap-component manager is also missing the alignment manager it depends on. Tests that want to align faces of components loaded from a layout (P16) cannot run on the layout scene. The layout scene should provide working alignment for its loaded components.

Today the layout scene fixture wires the component, reset, waypoint and swap-material managers. It also wires a SwapComponentManager with the production layout manager, the component manager, the configuration manager and the interaction menu layout manager. It never creates an AlignmentManager or AlignmentSnappingManager, so AlignmentManager.Instance is presumably absent during a layout load. Loaded components probably end up without AlignableObject surfaces, and the swap manager's _alignmentManager field stays empty. The alignment tests build their own scene around a hand-made manager. They cannot check that a real layout load gives each component its surfaces.

I won't copy the alignment wiring into this file. Instead, AlignmentTests will expose its setup as an internal static CreateAlignment. That method creates the snapping manager, the surface prefab and the AlignmentManager with its materials and toggles. The layout scene calls it right after the component manager is wired and before waypoints and the layout itself. That order matters: the managers must exist before any layout is loaded. The swap component manager then gets AlignmentManager.Instance as its _alignmentManager. This keeps a single definition of the alignment setup, and AlignmentTests can open the layout scene rather than keep its own minimap and library scaffolding.

Every layout scene test now carries the alignment managers. Tests that don't need them should be unaffected, but whether the other layout scene tests still pass needs checking. A test should open the server's layout and wait until component instance 2 exists. It should then confirm that instance 1 (the plate) and instance 2 (the cloud) each have an AlignableObject from loading. Finally it should align one face onto the other through the alignment menu.